In the modulation analysis, a null polarity string or a null edge-type string makes setup throw instead of being handled. A null polarity should count as negative duty cycle, and a null edge type as falling. This matches how empty or unrecognized values already behave, so callers that omit these settings do not crash.

Right now `polarity.ToLower() == "positive"` selects `DutyCycle.positive`, and anything else leaves the default `DutyCycle.negative`. The comment even admits that a null polarity throws. Edge type works the same way: `edgeTypeStr.ToLower().Contains("ris")` selects `EdgeDirection.rising`, otherwise `EdgeDirection.falling`, so a null `edgeTypeStr` also throws. The cause is simply calling `ToLower` on a possibly null reference.

I'll guard each check with a null test inside the same condition. A null then falls through to the existing else path, giving negative and falling, and the selection logic stays as it is. I could coalesce to an empty string first, but the short-circuit guard reads just as clearly and needs no extra variable. I'll update the polarity comment so it says null counts as negative. For tests: null polarity gives negative, null edge type gives falling, and "Positive" and "Rising" in mixed case still give positive and rising.